The service and function manager code is hard to read. Local variables for newly created instances have a vague, meaningless name. The private dictionaries that hold the read, write and other check handlers are named as if they stored functions, although they store check delegates. In `GetService<T>` the filter evaluates the same type-compatibility condition twice, joined by `||`, which suggests a mistake to anyone reading it. I want these names to say what they hold and the redundant condition gone. No behaviour should change for callers registering functions or services or looking them up.

The registration methods in both managers create an instance with `Activator.CreateInstance<T>()`, cast it with `as`, and store it under a variable called `aobj`. One adds it to `functions` keyed by `FunctionName`, the other adds it to `servicesList` keyed by `typeof(T)`. The name `aobj` says nothing, so I rename it `function` in the first case and `service` in the second. The null check, the `ContainsKey` guard and the `Add` call stay exactly as they are. Only the local's name changes.

The function manager also keeps three private dictionaries: `readfunctions`, `writefunctions` and `otherfunctions`. They are keyed by `FunctionCheckEvent` or `FunctionOtherCheckEvent` delegates with a dummy `bool` value. The custom `add`/`remove` accessors on the check events fill them, and `StartFunction` walks their keys to attach each handler to a function's `ReadCheck`, `WriteCheck` and `OtherCheck`. Calling them "functions" is misleading, because the same class also has a `functions` dictionary of `ManageableFunction` instances. I rename them `readChecks`, `writeChecks` and `otherChecks`. That touches the declarations, the three event accessors, and the three loops in the method that does the attaching. These fields are private, so no other file should refer to them. I could go further and replace the `Dictionary<..., bool>` with a `HashSet`, since the value is never read. That would be a structural change rather than a naming one, so I leave the types alone.

The unsubscribe-then-subscribe pattern in those loops matters and must stay intact. The existing comment explains that removing before adding keeps each handler attached once, even if `StartFunction` runs again on the same function. Renaming the collection the loops iterate over leaves that guarantee untouched.

In `GetService<T>`, the `Where` predicate is `源头接口一致吗(t.Key, typeof(T)) || 源头接口一致吗(t.Key, typeof(T))`. Both operands are the same call with the same arguments, so the `||` adds nothing. Dropping one side keeps the result identical, assuming the helper has no side effects that depend on being called twice, which seems unlikely for a type-compatibility check. I also rename `sT` to `matches`. It is possible the author meant the second operand to test the reverse direction. That would change which services resolve, though, and it needs a look on its own rather than being slipped into a readability cleanup. Here I only remove the literal duplicate. I keep the `Any()`/`First()` shape, even though `FirstOrDefault` would be tighter, so the lookup still returns the first matching entry cast with `as T`, or null.

I should search the project for any reflection or string-based access to the old field names, such as serializers or debug tooling. I don't expect any, but it is cheap to rule out. The public event names, method signatures and the `ServiceMgr`/function manager APIs do not change, so callers need no edits.

Tests should pin down behaviour that must survive the renames. Registering the same function type twice keeps one entry under its `FunctionName`. Registering the same service type twice keeps the first instance. `GetService<T>` returns a registered service for a compatible `T` and null otherwise. Subscribing a check handler and then starting a function attaches it exactly once, even after two `StartFunction` calls. Removing a handler through the event accessor means it is no longer attached on the next start.